In the toggle setup, the variable that picks which button shows as selected has a vague name, `num`. The same thing happens with one-letter and misleading locals elsewhere, like the puck's `f` and the touch handler's `ray`. Readers have to work out what each holds. Rename them to say what they are, with no change in behaviour.

Right now `num` starts at 1. The switch on the object's tag then sets it from the matching setting. For "Difficult", "Table" and "Speed" it is the enum value plus one. For "Vibro" it is 1 when vibration is on and 2 when it is off. The value is then passed to `SetGraph`. An unknown tag keeps it at 1, so the first button is selected. The value really is a one-based button index, so I call it `index`. `position` or `selected` would also fit, but `index` matches how `SetGraph` probably uses it.

This is a rename only. The initial value, the plus-one offsets, the Vibro mapping and the default for unknown tags all stay the same. For the same reason, in the puck's velocity cap I rename `f` to `speed`, and in the touch handler I rename `ray` to `screenPoint`, since it holds a screen position and not a ray. There is no logic to test beyond checking that each tag still selects the same button as before.